In the adventure (story) scene, the back log that the script engine writes read lines into is a field of its own on CAdventure. Nothing in the scene creates or sizes it, it never learns the player's name, and it is not linked to the in-story menu, which offers skip, text display, log and auto. So the log screen from the menu cannot show what was read, and lines that name the player keep their placeholder. The log should belong to the menu and have one entry per message. Lines should show the player's name the way the text window does.

At present CAdventure keeps a public CBackLog m_BackLog and gives it to the script engine through m_ScriptParam.m_BackLog. Nothing here ever sets it up: no message count, no player name, no placeholder to swap out. The menu window owns the log screen, so it has no link to the lines that were read. I plan to replace the standalone field with a CAdvMenuWindow m_MenuWindow and give the engine the menu's own m_BackLog. If no menu window is assigned, the engine gets null, and recording should then just be skipped. Whether the engine and commands handle a null back log still needs a look.

The log can only be sized after the script buffer is loaded. So I will create it in the init state, at the point where the text window fades in. I will not do it in engine creation, where GetNowScriptBuffer() is probably not ready yet. A new BackLogCreate reads the back log from the engine's script param, not from the field, so both paths use the same object. It returns early when that is null. Otherwise it calls Create with GetAllTapNum(), sets the player name from CParamManager's player param (an empty string if there is no player status), and sets the placeholder "＠×××××××" to be replaced. The text window gets the same tap count through SetAllTapNum, so the log and the window count messages the same way. I assume the text window swaps the same placeholder, but I should confirm that.

Anything in the project that still refers to CAdventure.m_BackLog, such as the scene prefab wiring or commands, has to move to m_MenuWindow. A test should run the adventure with a player status set and check three things: the back log is sized to the script's tap max, a line that names the player is logged with the real name, and a missing player status gives an empty name, not an exception.